The method that reads a dictionary entry as a string, taking a key and a fallback value, is named AllocateControl. That name says nothing about what it does, so every call site reading /AS, /V, /T, /CA and similar keys is confusing to review. It should carry a name that says what it does, and behaviour must not change at any call site.

In this file the checkbox/radio code uses AllocateControl in several places. The appearance-state getter reads /AS with "/Off" as the fallback. The setter reads /V with "" to decide whether /V already holds a non-empty value worth updating. The mark-style getter reads /CA from the /MK dictionary. The radio-group logic reads /T to find the field that owns /V, and reads /V again to clear it only when it matches the widget being switched off. All of these are plain "get this key's value as a string, or the default" lookups. The name AllocateControl hides that, and it suggests a side effect that probably isn't there. I'll rename it to GetKeyValueAsString on the dictionary type and rename every caller together.

This is a pure rename, so I keep each key and each default exactly as it is. Call sites elsewhere depend on a null default versus "" versus "/". One example is the Substring(1) on /Name, which relies on "/". Renaming is better than adding a wrapper alongside the old name, because leaving two names for one lookup keeps the confusion alive. Every caller across the project has to move, so I still need a search to confirm that no reference to the old name remains. The existing tests should pin this down: /AS falls back to "/Off", /V is written only when it was non-empty, and /V is cleared only when it equals the widget's ApState.